The scenes built for the job tests do not match what the game's scripts expect. On the story and credits screens every card renders at once, although only the current card should show. In the levels, the player model has no bobbing motion and there is no glow object that turns to face the camera, so the bobbing and facing behaviour cannot be checked. The card-building code is also awkward, because it branches on the script type to decide what to create. The scenes should match the real game closely enough that the story, credits and player behaviour can be tested.

Today the scene builder makes the story and credits screens with a generic `BuildCards<T>` constrained to `MonoBehaviour`. It names the holder object by comparing `typeof(T)` with `StoryScript`, adds `T`, and then casts it back to `StoryScript` or `CreditsScript` to set `Textures`. The generic parameter adds nothing: the method only works for those two types and has to rediscover which one it was given. Each card also gets a `MeshRenderer` that stays enabled, so all five or eight cards draw at once. The story and credits scripts are what decide which card is on show, so the builder should not be showing them all.

I want `BuildCards` to stop caring about the script. It will build the cards, their text children, and the background and hover cards, then return the textures from `Texs("Card", 0, count)`. The caller creates the named holder, adds the concrete script and assigns the returned textures, all in one line per case in the switch. I could add a shared interface with a `Textures` property and keep the generic method, but that would mean touching both scripts just to suit the scene builder, and a two-case switch does not justify it. I will disable each card's renderer and leave a comment saying that the scripts show the current card.

On ordering: in the assignment expression the component is added before `BuildCards` runs, so the script's Awake still happens before the cards exist. That was already true, because the old code also added the component first. The scripts probably look the cards up later, in Start or on their first update, but I should check this against `StoryScript` and `CreditsScript` rather than assume it. The text objects still get a `TextMesh` and an enabled `MeshRenderer`. Whether text on a hidden card should itself be hidden is up to the scripts.

For the player I add the bobbing component to the model, next to the `AnimationScript`. I also add a child of the player named and tagged "Glow", carrying the camera-facing component. It is created through `Obj` at `Vector3.zero` with the player as parent, so where it ends up depends on how `Obj` handles a parent. I will check that it lands on the player. Both components must already exist in the game code, and their fields need defaults that work without extra setup here. That needs a look.

The `Look` helper only wraps `transform.LookAt`, and it has three call sites: the attack camera, the regeneration camera position and the intro camera position. I will call `LookAt` directly at each of them and delete the helper. The targets stay the same: tree1's position for the first two and the origin for the intro position.

The tests should find the card sitting at the "HoverCard" position and check that its text matches the `Story.CARDn` style for each step. They should check that a key press after 1.1 seconds does not advance the story, that five presses lead to the tutorial, and that the credits move to Card1 after four seconds and finally return to Start. For the player they should check that "Glow" exists and turns towards the camera, and that the model bobs while the wing-flap animation plays.